Some local variable names in the path controller mislead readers. A variable called `line2` holds the first or the last line of a path and feeds the start and finish portals. A variable called `ithPath` is really the number of paths in the level. The loss handler in the game logic has the same problem: `curScore` holds the score controller, not a score. These names should say what the variables hold, with no change in behaviour.

In the portal setup, the code reads `path.Nodes[0]` and `path.Lines[0]` to create the blue start portal. It then reuses the same two variables for the last node and last line to create the green finish portal. The name `line2` suggests a second line, but it only carries the `Shadow` used for whichever portal is being made, so I rename it `portalLine`. Further down, `ithPath` reads like an index, but it is assigned `Paths.Count` and serves as the loop bound in `i < ithPath`, so `pathCount` is the honest name. In `OnLooseGame`, `curScore` holds `_levelController.ScoreController`, and the code later casts its `.Score` to an int for `CallLevelFailedEvent`. Calling it `scoreController` makes that `.Score` access read naturally.

I am only renaming local variables and keeping each one's scope, so the control flow, the indices, the loop bound and the arguments passed all stay identical. Splitting the reused portal variable into separate start and finish locals would also work, but it is more churn than the naming problem calls for. Every use of each renamed local has to be updated inside its own method. None of these are fields, so nothing outside those methods depends on the names. There is no new behaviour to test. A build plus a quick run that places both portals and loses a level should confirm nothing shifted.